The loop that splits consecutive line instructions in our CNC code is hard to follow because of its variable names. `MYins` and `Outs` don't say that they are the first and second instruction of the pair being compared. `xOne` doesn't say that it is the XY segment between those two points. This matters because the loop is subtle: it works on index pairs, has exclusive length bounds, and treats LINE_6A1/2/3 alike. Anyone reading or reviewing it has to decode the names first. I'd like the names in both the LINE_3D and LINE_6A branches to describe their roles, with no change in behaviour.

The loop walks `ListInstruction` from index 1. For each index it fetches the instruction at `i - 1` into `MYins` and, when that is a LINE_3D or LINE_6A instruction, the one at `i` into `Outs`. When both are LINE_3D, or both are any of LINE_6A1, LINE_6A2 or LINE_6A3 (cast through the LINE_6A2 layout), it builds two `RVector`s from positions divided by 10^4. It then makes an `RLine` called `xOne` and splits the pair when the XY length is strictly greater than 3.00 and strictly less than 128.00. The logic is fine, but the names hide it. `MYins` reads like "my instruction", `Outs` suggests output, and `xOne` suggests an x coordinate or "the first one". In fact they are the first element of the pair, the second element of the pair, and the line that joins them.

I'll rename them to `FirstIns`, `SecondIns` and `PairLine`. These names mirror the comment above the loop, which already talks about the pair's original second instruction. A reader can then connect `GetInstruction(i - 1)` and `GetInstruction(i)` to their roles without tracing the indices. The typed casts, `mLINE_3D`, `mLINE_6A2` and `Line`, already read acceptably, and renaming them would widen the change for little gain, so I leave them alone.

I'm choosing a pure rename over a larger restructuring, such as pulling the two near-identical branches into one helper. The bodies of the LINE_3D and LINE_6A branches are long, and they have their own split arithmetic starting from `xcut = 2`. Merging them would risk changing behaviour around the index bookkeeping that the loop comment warns about. A rename can be reviewed at a glance. Deduplication can come later as its own step, once the names make the structure obvious.

Scoping needs care. `FirstIns` is declared once per iteration and is read by both the LINE_3D test and the LINE_6A test, so I must update every use in both conditions and both casts. `SecondIns` and `PairLine` are declared separately inside each branch, in sibling scopes, so the same names can be reused in both branches without conflict. I still need to check the long split bodies between the two branches for any later references to `Outs`, `MYins` or `xOne`. An inner use of the old names would stop compiling after the rename, which is easy to spot but has to be fixed in the same change. I should also check that nothing else in the method already uses any of the new names.

Behaviour must stay identical. The length check still calls `GetLength()` twice with the same exclusive bounds. A pure Z move still has XY length 0 and is never split. Pairs exactly 3 or 128 apart are still left alone. The division by `Math.Pow(10.00, 4)` and the casts are untouched.

As for tests, nothing new should be needed, but existing coverage of this split routine should pass unchanged. Where coverage is thin, the cheapest guard is a characterisation test that runs a few pairs through the routine and compares the resulting instruction list before and after the rename. The pairs should cover a LINE_3D pair inside the range, a pair exactly at 3 and at 128, a Z-only pair, and a mixed LINE_6A1/LINE_6A3 pair.